The sale factor form no longer builds against the current pricing helper. Both places where it works out a row's unit price, when a product is chosen and when the fee is refreshed, call `CommonMethods.FindPrice` in a form the helper apparently no longer accepts. The form needs to compile again, and prices should come out exactly as they do today: same date, customer, wholesale flag, product and measurement unit, with no new pricing behaviour switched on.

The form prices a row in two places. Both pass the current Persian date as an int, the buyer from `cmbProductBuyer`, the `chbUseWholeSale` state, the product, and `CurrentRowItem.MeasurementUnitOfProductID` twice, as both the unit and the origin packing unit. The first call uses named arguments (`currentDateInt`, `customer`, `isWholeSale`, `product`, `units`, `originPackingUnit`). The second passes the same six values by position. Probably `FindPrice` now takes more parameters, and some of them may be renamed, so the named call fails and the six-argument calls no longer match. The sibling fast-sale form is getting the same kind of rework on `GetProductPricing` and `GetProductIndexPricing`, moving to positional arguments with explicit extra values.

I'll make both calls positional and pass the four trailing parameters explicitly as `false, null, null, null`. I still need to check that these are the neutral values, meaning no extra index or discount handling, so the price is unchanged. I'll write both calls the same way so they can't drift apart, rather than keeping named arguments that would break again on the next rename. The rest of the form doesn't depend on the signature and stays as it is: `CustomerPrice` still comes from `ConsumerPrice`, and the fee still comes from the list price. A test should check that for a known customer, product and unit, with wholesale both on and off, the unit price matches what the form produced before.